The advertising business classes, such as AdvCategoryBusiness, each carry a context and a Guid. Generic code still cannot reach them through a shared contract, so it cannot treat them uniformly. All of them should expose that common shape so per-context cache handling can work across every advertising entity.

AdvCategoryBusiness implements only IAdvCategory today. It already has a Guid property, and it is persisted through the cache repository of the context named by ContextGuid. The same holds for the sibling classes in EntityCache.Business.Advertise: State, Region, City, VisitorAdv, SimCard, and the rest. Because none of them declares IHasContext or IHasJustGuid, nothing generic can ask "which context, which Guid" without knowing the concrete type. I plan to add those two interfaces to each class's base list rather than write per-type adapters. The members probably already exist, so the compiler should confirm that little else needs to change.

I also need a using for PacketParser.Entities.Interfaces.Advertise. IHasContext and IHasJustGuid live in PacketParser.Entities.Interfaces, not in that namespace, which is why files that lacked PacketParser.Entities.Interfaces spell IHasContext and IHasJustGuid out in full.

A test should check that each business type can be cast to both interfaces and returns its own ContextGuid and Guid.